The container panel's take and drop handling no longer matches the entity it works on. It refers to the contents, lock state, slot count and grid cell under names the container type is dropping. The other panels and the network sync are moving to the container's real members, so this code has to follow or the project will not build. Taking and depositing items must keep working exactly as now. Right-click moves one item into the bag. Drop swaps with a filled slot or appends past the end. A disabled container refuses both. Peers still receive the same remove and spawn messages.

The panel code gets the container through GetPendingEntity() and uses four members on it: Loot for the item list, IsLocked to refuse interaction, SlotCount() for how many slots to hit-test, and GridCell() for the cell passed to SendItemRemove and SendItemSpawn. The container type is a partial Building class, and the thin forwarding layer over its real members is being removed. That layer maps names like lvp to Effects2 and lvg to IsDisabled. The related deposit panel is already moving from StoredItems to Effects2 and from IsLocked to IsDisabled, and it bounds deposits with GetCapacity(). So the names this file uses probably no longer resolve. The real members are Effects2, IsDisabled, GetCapacity() and TilePoint().

I can either put back forwarding members called Loot, IsLocked, SlotCount and GridCell, or call the real members directly. Putting them back would undo the cleanup the neighbouring files are doing, and it would leave two names for the same list, which is confusing. I'll rename the call sites. In this file that covers the hover hit-test over Effects2.Count, the right-click take path, and the left-release drop path. In the drop path, both swap and append report TilePoint() as the cell. I still need to check that the parameterless TilePoint() returns the same cell GridCell() did. The right-click path builds its cell from Position divided by 300 on each axis, and the comment's example gives (3, 1) for (950, 310). I'm leaving that computation alone so the take path's messages don't shift.

The semantics I must keep are fiddly. The right-click loop runs up to GetCapacity() but only acts when i is also below Effects2.Count, because capacity can exceed the item count. The bag is capped at 50. A full bag still adds a message with its timer at zero, so Messages and MessageTimes stay the same length. On a take, the item is added to LocalPlayer.Items before RemoveAt on Effects2, and the loop stops right away, so the shifted indices are never read. On a drop into a filled slot, the old item goes to the bag, the dragged item is written into Effects2[i], and the peer gets a remove followed by a spawn for the same cell. A drop on an empty slot past the end appends and sends only a spawn.

The guards have to carry over unchanged in meaning. Right-click returns early when there is no entity, when it is disabled, when the board is closed, or when the board isn't in PanelMode.Inventory. Left-release with no entity or a disabled entity clears DraggedItem, resets SelectedIndex2 to -1 and returns. Swapping IsLocked for IsDisabled is only correct if IsDisabled is what actually marks a container as locked. The deposit panel's comment says taking is refused while the container is locked, and it now checks IsDisabled, so the two agree. I'll still check IsDisabled's other uses on Building.

Other references to the old names need to be found across the project: the panel drawing code, any save or load of container contents, and the network handlers that apply remove and spawn on the receiving side. The deposit panel's taken-message now reads Kind where it used to read Name. I should check whether this file builds any message from the container's name. Anything still using the old names will fail to compile, which makes the sweep easy to verify.

Tests should pin down behaviour, not names. Right-click on a populated slot moves exactly one item and leaves the rest in order. Right-click on a slot index at or beyond Effects2.Count does nothing. A disabled container ignores right-click, and on left-release it clears the drag. Dropping onto a filled slot puts the displaced item in the bag and emits a remove then a spawn for the container's tile. Dropping past the end appends and emits only a spawn. A full bag leaves Messages and MessageTimes the same length.